The capture flag's progress code is hard to follow because its names and comments contradict what it does. The variables look like head counts of attackers and defenders, but they hold the count of enemies near each team. The comment says enemies count double against the flag's owners, while the arithmetic has owners counting double against the opponents. One name is unclear altogether. Make the class summary, names and comments describe the real rule (opponents push progress up, owners weigh double against them) without changing behaviour, so the next person tuning capture balance does not misread it.

Right now the tick takes two counts from Mission.Current.GetNearbyEnemyAgentCount, one passing AttackerTeam and one passing DefenderTeam, and stores them as attackerAgents and defenderAgents. Going by the method's name, the first is probably the number of agents hostile to the attackers inside InteractionDistance, meaning defenders, not attackers. The selection then picks attackerAgents as playerTeamCount when Side is Attacker. So playerTeamCount is really the number of agents opposed to the owning side, and enemyTeamCount is the number of owners. The value groveplerNumber, whose name is unclear, is playerTeamCount minus twice enemyTeamCount. Positive values push Progress toward 1, and past 1 the server flips the flag. The numbers behave as a capture flag should: opponents advance it and owners resist at double weight. Every label says the reverse.

I do not want to swap the method arguments so the variables match their current names. That would keep the misleading framing of "player team" against "enemy team" and risk an accidental behaviour change. Instead I keep the calls and the selection as they are and rename around what each value holds. The raw counts become attackerEnemyCount and defenderEnemyCount. The selected ones become opponentCount and ownerCount, with a short comment explaining that the enemies of the owning side are the opponents. The net value becomes captureBalance. The example comment becomes "3 opponents and 1 owner give 3 - 2 = 1", and the class summary says opponents, not troops, push Progress.

The edge cases stay exactly as they are. An empty area still forces the balance to -1. Because the emptiness check is on both counts being zero, it keeps the same meaning after the rename. Two opponents against one owner still nets zero and stalls. The per-second rate is still the balance times dt over InteractionTime, and only the non-client path captures. No other file should need touching, since every renamed symbol is a local.

A test should pin behaviour so the rename provably changes nothing. With Side set to Attacker, three defenders and one attacker near the point should raise Progress by dt/InteractionTime. Only attackers present should lower it at twice their count. An empty area should lower it by dt/InteractionTime. The same cases mirrored for Side set to Defender should give matching results.